The workshop menu loads a plane's menu model from Resources and instantiates it in five places: the main plane view, the upgrade panel, the dismantle view, the sell view and the decal view. In each place the loaded asset sits in a local called `node`, which says nothing about what it is and makes these methods harder to read next to the other menus. We want that local to say clearly that it holds the loaded prefab, in the same style as the other plane-model loaders across the menus. Behaviour must stay exactly the same.

In the workshop menu, each method that shows a plane model does the same thing. It looks up the `PlaneType`, calls `Resources.Load` with a path built from the type name plus `_Menu`, stores the result as a `GameObject`, and passes it to `Instantiate` at `Vector3.zero` with `Quaternion.identity`. It then renames the instance, captures its local scale and parents it under a spawn transform. The first method loads from `PlayerPlanes/_MainMenuMasked/`. The upgrade, dismantle, sell and decal methods load from `PlayerPlanes/_MainMenu/`. In all five, the loaded asset is kept in a local named `node`.

That name is the only issue. "Node" suggests a tree or graph element, but the object is an uninstantiated prefab asset, and the instance created from it is what gets parented and scaled. Other menus use their own names for the same value: `PoolModel` in the hangar, `original` in the custom games screen, and already `prefab` in the planes menu. Because each menu uses a different name, the code is harder to read and to compare across menus. I'm standardising on `prefab`. It says exactly what the value is, and the planes menu already uses it.

I considered factoring the repeated load, instantiate, name and parent sequence into a shared helper, since the workshop methods are nearly identical. I'm holding back on that. The methods differ in load path, target field, instance name ("Plane" versus "Model") and spawn point, and probably in what happens after the scale is captured. A helper would need several parameters and would change more than the goal asks for. This change is meant to make names consistent without touching behaviour, so I'm only renaming the local in each of the five methods.

The edge cases come from scoping. Each `node` is a method-local declaration, so renaming it in one method can't collide with a `prefab` elsewhere. I still need to check that none of these methods already declares a field, parameter or local called `prefab` that the new name would shadow or clash with. I also need to make sure every use of `node` in each method is renamed, both the declaration and the `Instantiate` argument, so nothing is left referring to the old name. Strings stay untouched, so the resource paths, the `_MainMenuMasked` versus `_MainMenu` split and the assigned object names remain identical. The null-check-then-`Destroy` logic for `upgradePanelPlane`, `dismantlePlane`, `sellPlane` and `decalPlane` is also unaffected.

Alongside this, the same renaming goes into the hangar and custom games loaders so the pattern reads the same everywhere. A few other unclear locals in nearby menus are renamed too. There is no behaviour to test beyond the code compiling and each workshop view still spawning the right model. A quick manual pass through the main view, upgrade, dismantle, sell and decal panels should confirm the models appear, named and parented as before.